In the left controller's button-feedback script, the value that holds each key read in the per-frame update is called `temp`. That name says nothing about what it holds, which makes the update loop harder to read. Give it a descriptive name that says it is a key state. The behaviour must stay exactly the same, including the rule that materials are reassigned only when a state changes.

Each frame the update method calls Polaris.GetKey for four left-controller inputs: Left_Controller_Stick_Press, Left_Controller_X, Left_Controller_Y and Left_Controller_Home. It stores each result in one reused bool called `temp` and compares it with a cached field (stick_press, x_key, y_key, home_key). Only when a value differs does it update the field and swap the MeshRenderer material on stick, XA, YB or sys_menu between material0 and material1. That is the guard the comment describes: it avoids making a material instance every frame. The only problem is the name. `temp` hides the fact that the local holds a key state, so I am renaming it to `key`.

I will keep one reused local rather than declaring a new variable for each button. That keeps the change a pure rename and leaves the compare-then-assign structure alone. `key` does not appear to clash with any field or parameter in the method, but I should confirm that in the full class before renaming. Nothing else needs to change in this file. The matching right-controller script gets the same kind of cleanup in parallel, where lx/ly become stick_x/stick_y. Because behaviour is unchanged, a test only needs to show that each key's material still toggles on a press and on a release, and is not reassigned while the key's state stays the same.